The configuration services for the create-server-job task (the report, the defaults writer and the validator) refer to server-type and server-flag enum names that the task class does not expose, so they do not build. They need to resolve against the task's enumerations so the task can be configured, validated and reported again.

The report's settings enumerator refers to CreateServerJobServerTypes without qualification, including its OnlyHighVolServers member. The defaults and validation services use a ServerFlags enum with Localhost and SpecificServer members. The task class's flag enumeration probably only has the Choose_Server and Use_Document_Source style members, and its server-type enumeration ends at Web. Neither matches what the services expect. I prefer to make the task class supply the names the services use rather than rewrite each service against the raw flag members. So Localhost aliases Use_Document_Source, SpecificServer aliases Choose_Server_For_Job, and the server-type enum gains OnlyHighVolServers = 11. The services then refer to these through TaskConfiguration, and JobDescription becomes public so the services can reach it.

The report still prints the enum's name unlocalised. Aliases share their values, so anything that prints or round-trips the flags could surface either name, and that needs a look. The validator compares only the low 32 bits and asks for a server only on an exact SpecificServer value. A test should check that defaults pass validation apart from the empty description, that SpecificServer with a server ID of 0 is critical, and that the report names a stored server type.